The filter box in the main window's toolbar can end up too narrow to type into comfortably. Its designed width is sometimes not kept once the toolstrip lays itself out. The box should keep a usable width, and a UI test should catch it if the box shrinks again.

In MainForm the filter, toolStripTextBox1, is given a Size of 160 by 25 in toolStrip3, and nothing else stops the box from getting narrower at run time. The Size is a starting value, not a floor, so the toolstrip layout is probably what squeezes the box. I'll set a MinimumSize of 160 wide on the inner TextBox, with 0 height so the height stays free. Setting Size again would not help, because the layout can override it. Putting the floor on the hosted control makes the width survive relayout.

In OpenViewTests, the test that types "RI" into the filter currently fetches the box and sets its text in one step. I'll keep a reference to it and first check that its Width is at least 100, with a message giving the actual width. I'm using 100 instead of exactly 160 so the check doesn't depend on DPI or padding but still fails if the box collapses. The existing checks on the filtered tracks and waypoints stay as they are.